In the Misc Features 5.1 sample's Combo Sorting and Filtering tab, the UltraCombo's drop-down is only a flat list of names. It does not show the combo's columns under headers, and a header click cannot sort it, which is the very feature the tab is meant to demonstrate. The drop-down should open directly under the combo as a grid of its rows with StateCode and State column headers. Clicking a header should sort the rows while the list stays open, and keyboard picks should follow the sorted order.

Today the UltraCombo drops down a private ToolStripDropDown, held in listMenu, that hosts a ListBox of display texts. The older Limit To List test reaches into that field and clicks a ListBox item rectangle. Because it is a plain ListBox, there are no headers and no columns, so nothing on the Combo Sorting tab can be sorted. The fix is to make the combo's list a real UltraGrid over the combo's own rows. That grid lives among the form's controls, sits just below the combo, and uses the same header-click sorting the rest of the grid code already supports. Reusing the grid gives sorting, column order and row activation without writing any of it again for a list box.

This has knock-on effects. The Limit To List test has to find the visible UltraGrid on the form and pick Texas through the row's cell element. A grid cell whose value list is a drop-down probably shares this list too, so its ComboBox items should show just the display text ("Sprocket") rather than padded columns. The edge cases I care about are these. A header click is a mouse down and up inside the list and must not close it or commit a pick. A keyboard pick after sorting must take the row from the sorted view, not from the data source order. Enter must hide the list.

The test should pin down several things. The list's top-left must equal the combo's bottom-left in screen coordinates. The StateCode header must lie to the left of State. After a click on the StateCode header, the combo must still be dropped down. Down then Enter must close the list and leave the text as Alaska with the value AK, which is the first row by code rather than Alabama.